The doc comments in the Windows shell code point readers to issue numbers, such as "#1872's lesson", "#1352" and "frontend#3230", and to internal labels like "R168 F2". These references mean nothing to someone reading the source without the tracker at hand. The comments should still state each rule in full, without depending on those outside pointers.

In `CapsulePick`, three summaries use tracker references as shorthand. The class summary says "held level by level (#1872's lesson)". The `ChoosingBy` note ends with "(#1352)". The `WindowsMoved` event begins "THE REGIMENT MOVED under the surface (frontend#3230)". Each sentence already carries its whole meaning: one function per choice and timestamp, `isHover` being the single source, and invalidate-and-repoll when the regiment moves. So the parenthetical reference adds nothing a reader can use. I'll remove only the reference and keep the rest of the wording, so the rule itself is unchanged.

I'm not rewording the prose to "explain" each issue, because guessing at old context would add claims nobody can check. The same cleanup goes into the other shell files that cite #1352, #1193 or "R168 F2", such as the `TargetGlyphs` comments and the `TermRulesV4` preference summary. Those need a consistent sweep, and reflowing a wrapped line is fine when a reference drops out mid-sentence. Only comments change, so behaviour is untouched and there is nothing for a test to pin down. A build is enough to confirm the XML doc comments are still well-formed.